The network topology designer's view model still lives in the PelreLin.DIAStudio namespaces and refers to the hardware model, topology base, localization, description-file and command types by their DIAStudio names. Those libraries now live under PelreLin.DranoVel, so this file no longer matches its neighbours and does not build cleanly against them. I want the designer view model moved into the PelreLin.DranoVel.Configuration.NetworkTopology.Designer namespace and resolving its dependencies from the DranoVel libraries, while the function-card and device-name handling keeps working exactly as it does today.

Right now this partial of NetworkTopologyViewModel is declared in PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. It imports CommonModel, CommonModel.Hardware, NetworkTopology.Base, Base.Actions, Localization and Product.DescriptionFile from the DIAStudio tree. Three method signatures spell out PelreLin.DIAStudio.Configuration.CommonModel.Hardware.IControllerModuleBase in full: UpdateDeviceNameOfExistedModule, which is declared with `new` to hide a base member, and both overloads of Module_Event_ChangeFunctionCard. The other partials of the same designer are moving to PelreLin.DranoVel at the same time. If this file stays behind, the class is split across two namespaces and stops being one type.

The plan is to change the namespace declaration and switch the imports to their DranoVel equivalents. I drop the Base.Actions import, since nothing in this file seems to need it. Some pieces have not fully moved yet. The topology Model, Product and UIFramework.Commands probably still have types only under DIAStudio, so I keep those DIAStudio imports and add the DranoVel one next to Model and UIFramework.Commands. That matches what the sibling files do. I also rewrite the fully qualified IControllerModuleBase references to the DranoVel path. UpdateDeviceNameOfExistedModule matters most here: the `new` modifier only hides the base member if the parameter type matches the base declaration, and the base is now built against DranoVel types.

One real compile issue comes out of the move. In the two-argument Module_Event_ChangeFunctionCard, networkNodeInfo.ControllerModule gets the incoming controllerModule when it is still null. Against the DranoVel model that property appears to be typed as the concrete ControllerModuleBase, not the interface, so assigning the interface no longer compiles. The sibling view model has the same situation with devModel.ControllerModule and VirtualRack and handles it with an explicit cast. I'll do the same here and cast to ControllerModuleBase. The other option is to widen the property to IControllerModuleBase, but that belongs to the model and could affect every consumer, which is more than this migration should touch.

The cast is a runtime assumption. If some caller passes an IControllerModuleBase that is not derived from ControllerModuleBase, the assignment throws InvalidCastException instead of failing at compile time. As far as I can tell, everything that raises Event_ChangeFunctionCard is a ControllerModuleBase, but I still need to check that. The null guard on controllerModule and FunctionCardManager stays as it is. The single-argument overload still forwards with isLoadFile set to false. The importing logic itself does not change.

Keeping DIAStudio and DranoVel imports side by side brings a risk of ambiguous references: if a type name exists in both Model namespaces, or in both UIFramework.Commands namespaces, the compiler will complain. I need to look at any errors of that kind and qualify the names where needed. The other partials and the XAML code-behind of this designer must land in the same namespace in the same change. Any XAML x:Class or clr-namespace mappings that point at the old Designer namespace need updating too.

To test this, the project should build with no ambiguity errors. Beyond that, a test should check that raising the function-card change on a node whose ControllerModule is null attaches that module, and that a node which already has one keeps it. It should also check that calling UpdateDeviceNameOfExistedModule through the view model still renames the matching entry in the network device list.